Setting the DisableStrictHostKeyVerification connection attribute to "false" or "0" currently turns strict host key checking off, because any non-empty value counts. Those values should leave strict checking on, so a configuration that says false means false.

In this parser, DisableStrictHostKeyVerification is set to true whenever the attribute value is non-empty. Afterwards value is kept only if the flag is true and otherwise becomes null. The other place that handles this attribute goes by a similar rule, based on presence (value != null), and its comment says outright that even "false" disables strict checking. Someone who writes "false" would reasonably expect the opposite, so I want both places to treat a value that trims to "false" (case-insensitive, compared with bool.FalseString) or to "0" as not disabling.

I'll keep presence semantics for everything else instead of switching to bool.TryParse, because today values like "yes" or "1" disable checking and should go on doing so. I'll trim before comparing so that padded input is handled. Since value is nulled when the flag is false, a stored "false" is dropped just as an empty value is. The second site needs the same condition and an updated comment, or the two would disagree and might reset the connection state when they shouldn't. Tests should cover "false", " FALSE ", "0", "", "true", "1" and an arbitrary string.